The character duel tests are tied too closely to internals. They step time through the engine directly instead of through the duel fixture. They call the host-input helper with the key first, ahead of the hold time and aim point. Some tests also assert on fields such as card-modified max health, damage scale and block charge settings, or on a two-argument heal/damage overload contract, rather than on what play shows. The character tests should follow the fixture's reworked helpers and check behaviour a player can observe, so they stay meaningful as internals shift.

Right now the CharacterTests class, which derives from DuelTest, mixes two ways of moving the match forward. Most steps call Engine.Run with a duration, and a few call Engine.Frame for single ticks. Input from the host goes through Host with a KeyCode first, then a hold time, then a world target. The fixture's stepping and input helpers are being reshaped. Host now takes the hold time and target first and the key last, and the fixture has its own Run. So this file has to move to that shape or it stops compiling. The sibling Shield and Assassin test classes make the same move, which suggests the signature change sits in DuelTest itself.

I am routing duration steps through the fixture's Run instead of Engine.Run. That gives the duel tests one place to hang any per-step bookkeeping the fixture needs. My guess is that this covers keeping the loopback peer and its recorded events in step, but I still need to check what DuelTest.Run does beyond advancing time. The single-frame loops that poll for a projectile stay on Engine.Frame, because they already stop on their own condition. Putting the key last in Host probably leaves room for passing more than one key. I won't count on that here, though. Every call in this file passes exactly one key.

The test for the two-argument DealDamage and Heal forms goes. It was pinning a call-shape contract: damage scaled by damageScaleModifier with a hit confirm sent to Bob, and healing unscaled. It was not checking something seen in a duel, and buffs and projectiles that use those forms are covered by the skill tests that play through them. If the overloads themselves change shape elsewhere, this test would be the thing holding them in place for the wrong reason. I should still check whether any other test leans on the hit-confirm count for DealDamage before I drop it.

In the loadout test, I keep the check that Bob's healthRemaining starts at 85, since that is visible on the bar. I drop the direct reads of maxHealth, damageScaleModifier and the S_Swordsman_Block fields (hasCharges, maxSkillCharge, cooldownTime, card_BlockDmgBuff). The rest of that test already approaches and has Bob swing and block, so the cards' effect should show through play rather than through component fields. The Shield tests make the same trade. They drop the direct check of the shield buff's duration field and instead let time pass, expecting the buff to still be there after 1.8 seconds and gone after another 0.5.

Edge cases are mostly about timing. The stun test depends on B_BlockedStun being present after 0.3 seconds and gone after a further 0.5. The slow test depends on B_GhostArrowSlow expiring within 3.1 seconds. The ultimate charger expects no points at 5.9 seconds and two more after another 0.2. If the fixture's Run advances time even slightly differently from Engine.Run, those windows are where it will show, so I need to confirm the step size matches. The archer projectile test mixes Run with Engine.Frame and compares positions across one frame. That stays valid as long as Run leaves the projectile list in the same state.

What the tests should pin down afterwards: a swing blocked by the swordsman stuns the attacker and hands control back when the stun ends. Two hits break the shield before damage lands. Projectiles travel toward the target, resolve on hit or wall, and split into five scattered arrows. Respawn restores full health. The ultimate charges over time and casts only when full. All of this should be read from health, buffs, control and network events, not from configuration fields.